On the result entry page, a sample's own comment can't be relied on to reach the database. An analyst opens the sample-comment window, types the comment and stores it, and that store comes on a later request than the one that showed the window. The comment should end up in the platform's comment table (USE_62_PLATFORM is on) under the sample number with object type SAMPLE. It should sit beside the analysis comment already stored there, so that it is not lost.

The result-entry test today only covers the analysis comment. It enters sample AA00001, opens the analysis comment, stores "Sample was turbid" and saves the result. Then it checks LABOBJCOMMENTS for object id "AA00001_|_PH" with type SAMP_ANALYSIS. The sample-level comment goes through btnSampleComment and the SampleComments control's store button, and nothing checks it. My guess is that its store handler depends on state it only sets when the window is rendered, such as which sample or object the comment belongs to. So when the store arrives as its own postback, that state is gone and the text is dropped or filed wrongly. I still need to look at the SampleComments control and how it keeps the object id and type across postbacks. The analysis comment control already works, so matching how it does this is probably the least surprising fix, rather than adding a special case in the save button.

The test should repeat what the user does. After the analysis comment, it clicks btnSampleComment and then, on a separate request, posts "Collected after rain" with ButtonStoreComments. Then it saves the result as before. It should assert that LABOBJCOMMENTS has that text for OBJID "AA00001" and OBJTYPE "SAMPLE". The analysis comment assertion and the result, qualifier and dilution checks stay as they are, so the two kinds of comment don't overwrite each other.